The game shows raw localization keys to the player instead of English text. Examples are "screen.battle.sparring.battleflee.message", "server.errorcodes.undefined" and "weapon.laser.name". Popups, labels, profile stages, achievements and shop items should all read as English sentences, such as "Leave the training battle?", "Something went wrong. Please try again." and "Laser". Placeholder-based labels like "1 vs 1" and "Level 3" should read naturally too. Separately, after a sparring flee and an accepted pre-combat invitation, a team change should let the player pick a different robot and answer again with that robot.

Today, much of the user-facing text I check comes out as its lookup key, though "Please wait..." already reads as English. The pre-combat screen reads "1 screen.combatpreparation.vs.label 1". The profile shows "screen.playerprofile.stage 1: gamestage.one.name". A lost battle shows "client.errorcodes.error.general". So the lookup falls back to the key itself, probably because no English strings are wired in. I could keep asserting on keys, but that hides exactly the bug the player sees. Instead I want English text behind every key these screens use, and tests that assert on the real sentences.

Several cases need care. Some keys are templates with values around or inside them: the versus label sits between two counts, the level and stage take numbers, and the stage name is itself a key. These must produce "1 vs 1", "Level 3", "Stage 1: Newcomer" and "Stage 6: Legend", not the label glued next to a number. Server error codes and client codes can both mean "Something went wrong. Please try again.", and the test for the general client error reuses that sentence. Achievements have earned and pre-earned descriptions, which need different text ("Done: win a battle." against "Win 10 battles."). All of this spans login, registration, password recovery, avatar, profile and shop as well as battle, so the English table has to be complete across those screens, not just this one.

In the sparring test, I rename it to say that invitations are answered after the flee. I drop the hand-fed RT_3 reply. Leaving should still send RT_3 with 3 set to 1 and return to the training button, and the test should no longer depend on a canned reply to that request. I still need to confirm that leaving works the same without it. The test then accepts an invitation and checks that the answer carries r1.

The new behaviour to pin down comes next. After a team_change push, choosing Cell 1, our1 and then FightButton must send a second PRECOMBAT_INVITE_ANSWER whose robots are r2. That proves the selection is rebuilt rather than stuck on the first answer. The other tests should pin the exact English sentences, so a missing string shows up again as a failure.